The skill-action runner factory in CSkillActionRun still switches on the old EOBJECT_TYPE member names. The object-type enum is being moved to OBJECT_-prefixed names, so this code no longer lines up with it. Heroes, other characters, monsters and pets must still get the correct skill runner.

The factory picks a runner by object type. HERO gets CSkillActionRunHero, CHARACTER gets CSkillActionRunCharacter, and MONSTER and COLLECTION both get CSkillActionRunMonster. Any other value reaches the default branch, which logs "Out of Range... EOBJECT_TYPE:" with the value. The related skill-action nodes (bullet, dash) and the skill receive parser are moving to OBJECT_HERO, OBJECT_CHARACTER and OBJECT_MONSTER. This switch has to follow, or it stops building against the renamed enum. The simplest fix keeps the same structure and only swaps in the prefixed names, so the runner behaviour stays as it is.

The one case that is not a plain rename is COLLECTION. In its place I use OBJECT_PET, and pets keep sharing the monster runner. The comment above that case still talks about collection objects, so its wording probably needs a look. I also want to confirm that no other object kind now needs its own case, since any unmatched type falls into the default log. A test should check that each of the four types returns the expected runner class, and that OBJECT_PET gets CSkillActionRunMonster.